RetrieveTests carries its own private helper for storing a binary document in the library. It repeats almost line for line the text-document helper in ProjectTests, which makes the two easy to let drift apart. I want one shared way for tests to store a library document of any type, with either text or binary content. Existing text-document callers should keep working unchanged.

RetrieveTests.AddBinaryDoc builds a PEDoc and a PEDocVersion with type ".bin", sets ContentBin and calls LibServer.Instance.AddDocToLib. ProjectTests.AddDoc does the same with ".txt" and uses the name as ContentTxt. The only differences are the type, which content field is filled, and that AddBinaryDoc takes a separate projectId. The one call site passes projectId for both the folder and the project, and ProjectTests.AddDoc already uses folderId for both, so dropping that parameter loses nothing here.

I'll add an overload of ProjectTests.AddDoc that takes a type and an optional byte array. When the content is null it stores the name as text, as today. Otherwise it stores the bytes and leaves ContentTxt null. The existing three-argument AddDoc forwards with ".txt" and null, so its behaviour stays the same. Then I delete AddBinaryDoc and call the new overload from the retrieve test. The test still stores "pic" with bytes that include zeros and CR/LF. I'm keeping that, because it checks that binary content is written byte for byte and not handled as text.